The full validation of the revision-type form should run every check of the validator and mark each failure beside the editor it belongs to. This includes the option for controlling revisions, which should show on the distance-activation editor. The user then sees all problems at once. Each check-to-editor pairing should also be clear to anyone reading the form's code.

Today ValidateAll calls eight per-field methods of this class (ValidateNombre, ValidateDescripcion, ValidateDiasPreaviso and so on), and the pairing of each check with its editor is hidden inside them. I want ValidateAll to call the existing Validate helper directly for each check. It passes AddressOf Validator.ValidateX together with the matching editor, such as m_ctlNombre, m_ctlKmProximaRevision or m_ctlTipoPeriodoProximaRevision. This follows the same Validate(delegate, control) pattern that wCtlRevisiones uses. A failure then sets that control's error text, and a pass clears it. Passing the delegates to Validate keeps one try/catch and one error-provider call instead of eight copies.

One pairing is not obvious by name: ValidateOpcionControlRevision reports on m_ctlActivarRevisionPorDistancia. Whether the per-field methods are still used elsewhere, for example by editor events, needs a look before touching them. A test should pin down that each invalid field gets its own message on the right editor, that a second valid run clears it, and that one failing check does not stop the others from running.